The splash test only checks that the logo gives way to the login scene, because no splash pictures exist when it runs. On a first launch the real scene shows a splash picture after the logo and waits for a tap before loading the login scene "Ayala". The test should cover that flow.

Today the test places a bare SplashController. It checks that the logo panel is active and the pictures panel is not. After 30 frames it expects no scene loaded. After 70 frames it expects "Ayala" loaded and SAV_FIRSTSPLASH set to 1. The comment says there are no splash pictures, so the controller skips straight to login. That test misses the first-launch path, which shows a picture and waits for a tap. Other tests in the suite now call RegisterScenes to get real resources, so I'll call it here first. That should probably give the controller real m_SplashPics.

After one second I'll assert the pictures panel is still hidden rather than checking the level name. Past two seconds, m_SplashPics[0] should be active and no level loaded. I'll send it OnClick and run one frame. Then I'll assert "Ayala" is loaded and the first-splash flag is 1. That pins down both that nothing loads before the tap and that the tap is what moves on. The test name changes to say so.